The tooltip popup is placed in the wrong spot when its sender is nested inside other elements. The offset of the element the upward walk starts from is left out of the position sum, so the tooltip appears shifted. It should line up exactly with the sender.

The loop walks up the visual tree toward `parent`, adding each element's `LayoutInformation.GetLayoutSlot` Top to `num` and Left to `num2`. Right now it calls `VisualTreeHelper.GetParent` inside the while condition, before anything is added. So the element the walk starts from never has its own slot counted. Only its ancestors below `parent` are summed, and the popup ends up off by that first element's offset. A side effect is that if the walk starts at `parent` itself, it goes straight past it. If it starts at null, it asks for the parent of null before the null check can run.

I want to test first, then add the current element's slot, then step up to its parent. That counts the start element and still stops before adding `parent`'s own slot. The existing null check now sees a null start and ends the walk, and the tooltip isn't shown. A start that already equals `parent` adds nothing. I still need to confirm that the start element's slot is not already counted in the values set before the loop, or it would be added twice. A test should nest the sender a few levels deep with non-zero margins and check where the popup lands. It should also cover the start-equals-`parent` case.